The Oracle driver sources do not build cleanly as one assembly. Several files declare their types in the global namespace, and several import namespaces that no longer exist or are unused. Every Oracle driver type should live under a single consistent namespace, and dead imports should go, so the project compiles and its types are addressable.

This file sits in the Oracle managed-driver set. It has no namespace declaration, so whatever it declares lands in the global namespace. Other parts of OracleDatabase are being moved into RaltaDor.IceNet.CoreImpl.Database.OracleMD. The file also imports MethodArgRecords, CoreImpl.Base.Database.Implementation and Core.Model.Interface. Across the sibling files, similar imports are being dropped, probably because those namespaces are gone or unused. If the namespaces are gone, those usings stop the build.

I add a file-scoped namespace declaration for OracleMD rather than a block namespace. Most of the sibling Oracle files use the file-scoped form, and it avoids reindenting the whole body. I drop the three stale usings. I keep the Model alias, the Query and Implementation imports, and Runtime, because the body probably still relies on them.

The placement: the namespace follows all the usings and comes before the pragma. Partial declarations only merge if every part of OracleDatabase ends up in the same namespace, so I still need to check the remaining files. A build of the driver project is the real test. A reflection check that the types resolve under OracleMD would also pin it down.